Disposing this service releases the update helper but never detaches it from the year-change notification it listens to, which is needed to refresh report layouts and periods. A long-lived date-change provider can therefore keep a disposed service alive and keep calling into it on every year switch. Disposing the service should stop those notifications, and a second dispose should still do nothing.

The constructor already takes dateChangedProvider. Going by the comment that report layouts and periods must be refreshed on a year switch, it probably subscribes DateChangedProvider_YearChanged to its YearChanged event there. The provider is not kept in a field, though, so Dispose(bool) has nothing to unsubscribe from and only calls _basUpdateHelper.Dispose(). The provider probably lives longer than the service, so its event keeps a reference to the handler and the service can never be collected. A disposed instance would also keep reacting to year changes.

I'll store the provider in a readonly _dateChangedProvider field next to _dateProvider and remove the handler inside the disposing branch. I prefer this to a weak-event wrapper or a lambda captured for later removal because the handler is already a named method, so the ordinary -= pairs cleanly with the subscription. The disposedValue guard keeps a repeated Dispose from running the removal twice, although removing an absent handler would be harmless anyway. I'll update the summary comment so it names both resources. A test should raise YearChanged on a fake provider after Dispose and check that the handler no longer runs. It should also check that the handler still runs before Dispose, and that calling Dispose twice does not throw.